Several names in the main form no longer say what they are for, and that keeps leading readers astray. The flag that is set whenever text or a delimiter changes only decides whether the comparison drop-down needs rebuilding, yet it reads as if it tracks unsaved work. The reusable find dialog is held in a field whose name suggests some general cached state. The yellow count label beside the result box is named as if it belonged to the left pane. Please give these clear names that match their real roles, with no change in behaviour.

Today the form keeps a boolean, hasUnsavedChanges. Edits to the left text box set it, and so does MarkChanged. Each row or column delimiter prompt for left, right and result sets it too. Leaving the left or right editor checks it, as do hovering or clicking the comparison button, and then RebuildComparisonMenu runs. That method checks the flag once before taking syncLock and again inside the lock. It clears the flag only at the end, so a rebuild that throws partway is tried again. In every place I can find, the flag does one job: it marks the comparison menu as stale. Nothing I see ties it to saving. Still, the name will make the next maintainer think they should prompt before closing, or hook it into a save path.

The other two names have the same kind of problem. cachedState holds the QueryDialog. That dialog is created once and reused until disposed, and it is seeded from the focused pane. Find-next reuses it, and the Escape handler in the key-down code hides it. leftCountLabel sits in the bottom panel over resultTextBox. PositionResultsLabel aligns it to the result box, and SetRightCount writes the result count into it. Both "use result as left" and "use result as right" copy its text into their badges. The comment in the right-hand handler has to explain that the right badge takes its count from a label called "left". That is the clearest sign the name is wrong.

I could leave the names alone and add comments. But comments already sit next to these uses, and they do not stop the confusion. I could also split the flag into a real unsaved-changes flag and a menu flag. Nothing needs an unsaved flag, though, and adding one would change behaviour in a cleanup. So I will rename: comparisonMenuOutdated, findDialog and resultCountLabel. The bodies, event wiring and locking stay exactly as they are.

The form is split across several partial files. The flag is touched in the designer setup, in the menu handler file, in the file holding RebuildComparisonMenu, and in the field declarations. The dialog field shows up in ShowFindDialog, the find-next path and the Escape handler. The label is used in layout, PositionResultsLabel, OnHideLabelClick, the two "use result" handlers and the SetRightCount doc comment. I need to rename every reference and every comment that mentions the old names, so no comment is left describing a field that no longer exists. The findDialog declaration sits inside a #pragma warning disable 169 region. I will leave that as it is.

One detail needs a look. The label's Name property is set from a StringTable entry, not from the field name. Renaming the field leaves that runtime control name alone. Any code that finds controls by that string keeps working. I should still check whether anything looks the label up by name, or by the old field name through reflection or settings.

This is a pure rename, so tests should pin down that behaviour is unchanged. Editing left text and then leaving the box, or hovering the comparison button, rebuilds the menu. Changing any delimiter marks it for rebuild. After a successful rebuild the flag is clear, so a second hover does nothing. Escape hides an open find dialog and does nothing once it is disposed. Find-next reuses the last query. Clicking the count label hides it, and both "use result" actions copy its text into the matching badge. A clean build across all the partial files confirms no reference was missed.